The partial class DatasetParameterContainer declares the same parameter fields, such as SB_MeasurementMode_1, SU_DecimalPlacesLength_1 and SU_Length_1, in several of its partial parts. C# rejects duplicate members, so the container does not build. Each field should be declared exactly once, so the device model compiles.

In this part of DatasetParameterContainer, three EDDEnumerated16DataObject fields are declared under a comment saying they are named by string in the DependencyAttribute lists: SB_MeasurementMode_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other partial parts of the same class declare the same names again. SB_MeasurementMode_1 and STD_LockingState_1, for example, each appear in more than one place. Because all the parts merge into one class, the compiler reports a duplicate definition for every repeated field. I drop the three declarations and their comment block here and leave the attribute builders unchanged. Keeping the fields locally and deleting them elsewhere would only move the collision.

The same clean-up has to happen in the sibling partial parts, and some of their usings then go unused. Each field still needs exactly one declaration somewhere in the class. I need to confirm that, because the dependency strings resolve by field name, and a field missing from every part would silently break those links. The note that renaming a field means editing its strings belongs next to the surviving declarations or their properties, not here. A build of the container is the test. Resolving one dependency that names SU_Length_1 would also show the string still finds its field.